The SFTP transfer class is very hard to work with because nearly every member has a one- or two-letter name, such as k(), p(long), U(), j(byte[]) and the pipeline's q() and O(). Several unrelated operations share one letter and differ only by arguments. Setting a time in seconds and reading it back in milliseconds looks like calling the same method. I want every member of the transfer and its request pipeline to have a name that says what it does, with behaviour unchanged. Reviewers should be able to read callers without looking up each letter.

RemoteTransfer holds one SFTP transfer: the remote handle, the local path, the offset, size and bytes sent, three timestamps, a deadline, the input and output streams, and a nested Pipeline with a request limit, a step counter and a list of outstanding request ids. Every accessor is a single letter. The letters collide across unrelated meanings. j() returns the local path, j(byte[]) stores the handle, and j(TransferStream, bool) sets the download stream. p(long) sets the offset, p(string, TransferStream, bool) sets the upload stream, and p() closes the transfer. U(long) sets the size and U() reports whether the transfer is closed. The static H opens an upload file, while H(long) sets the access time. Overload resolution keeps all of this compiling, but a reader cannot tell a call like transfer.p(offset) from the close call without checking argument types.

The time accessors matter most. b(long), H(long) and G(long) store seconds, while b(), f() and n() return the value multiplied by 1000. Nothing in the names shows that conversion. So I am encoding the unit in each name: SetModifiedSeconds alongside GetModifiedMillis, and likewise for the accessed and created times. That way a caller cannot feed a millisecond value back in without it looking wrong.

I am choosing plain Get/Set method pairs over C# properties. The asymmetric time pairs do not fit a property, and the rest of the surrounding code already calls methods in this style, such as the GetEncodingName call next to the openFile handle use. Properties would also change every call site's syntax, not just the identifier. I also rename the internal fields: S becomes State and the pipeline's aen becomes RemoteAttributes. The class comment mentions "state S", so it has to follow. Inside the pipeline, q() becomes IsFull. Its condition stays outstanding.Count >= limit. The oldest-id accessor keeps returning int.MaxValue when nothing is outstanding, so the name GetOldestRequestId should not suggest it throws.

The risky part is the callers, because the overloads mean a search for ".p(" finds three different operations. In OpenRemoteFile, transfer.p(existing.W) and transfer.p(offset) are offset setters. U, b, H and G there are size and time setters fed from the existing attributes. The set-attributes path uses openFile.k() for the handle, in the request and in the CloseRemoteFile call in the finally block. The download queue calls x and k. Each must map by argument type, not by letter. OpenOutputFile also calls LocalPath.L(), which is being renamed to Exists() in the same sweep. Other files are renaming their own members too, for example FileAttributes.L becoming Write and the attribute fields W, E, i and afa. Those names need to land together, or the build breaks midway. LocalFileReader.y() and ScpException.p stay as they are for now.

Behaviour must not move. OpenOutputFile still throws ScpException 1102 when the offset is zero, overwrite is false and the file exists. It still opens in append mode when the offset is positive, and it still wraps an IOException as 306. Close still returns early when the transfer is already closed.

Tests should pin down those invariants after the rename:
- a resumed download appends;
- an existing file without overwrite raises 1102;
- a modified time of N seconds reads back as N*1000;
- IsFull turns true exactly when the outstanding count reaches the limit set by SetLimit;
- GetOldestRequestId returns the first added id, or int.MaxValue when empty.

The compiler catches any call site I miss, but it will not catch a wrong mapping between same-typed overloads. So the offset and size setters in OpenRemoteFile deserve a resume test.